Several UI test classes each define a private helper that fakes a mouse or keyboard action by calling a control's protected On… method through reflection. The copies have drifted. The one in MainWindowTests looks the method up by the argument's type and invokes it on the UI thread. The one in ConfigTests takes no arguments, always passes EventArgs.Empty, looks on the base Control type, and does not marshal to the UI thread. This duplication makes tests harder to write and keep consistent. The wanted outcome is a single shared way to raise such an event from any test class, behaving the same everywhere.

Today MainWindowTests has a private shared Raise that finds a non-public instance method on control.GetType() by name and by the exact runtime type of the args. It then invokes that method inside Host.Ui, so the call runs on the UI thread. It is used for column clicks on lvwDevice, clicks on chkConnectedDevice, and the double click on lstLog. Other test classes call a Raise of their own. ConfigTests has a two-argument version that reflects on GetType(Control) and always passes EventArgs.Empty. LogViewTests and GasTests call Raise with three arguments, so they probably carry copies like the one here.

The problem is duplication and drift. The ConfigTests copy only works for methods that Control itself declares with an EventArgs parameter, and it runs on whatever thread calls it. That happens to be fine because it is called from inside a Host.Ui lambda, but nothing enforces it. A mouse-move or drag-drop event in one class would need yet another variant.

Host is already the shared module the tests use for Ui, WaitUntil, Messages and FileName, and it already raises key events by reflection. So the helper belongs there as a public Raise with the MainWindowTests signature: control, method name, args. Looking up on the runtime type with the args' type picks the right overload for ColumnClickEventArgs, MouseEventArgs, DragEventArgs and plain EventArgs alike. That is more general than the ConfigTests approach. Every call site then becomes Host.Raise, and the private copies go. ConfigTests has to pass EventArgs.Empty explicitly. I could give the shared version an optional args parameter instead, but making the argument explicit keeps one obvious signature.

One edge case is nesting. Some calls, in ConfigTests and GasTests, are already inside a Host.Ui block, and Host.Raise calls Ui again. I need to check that Ui runs the delegate directly when it is already on the UI thread, rather than deadlocking on Invoke. I also need to check the lookup. GetMethod with a parameter type still finds the method if the args type is a subclass of the declared parameter type, because the default binder accepts assignable types. The current callers pass the declared types, so the lookup succeeds, though a null lookup would surface as a NullReferenceException rather than a clear message. Raising on base-class protected methods from the runtime type still works, because GetMethod with NonPublic and Instance finds inherited protected members.

No new behaviour needs a dedicated test. The existing ones are the check: column sorting in both directions, the connected-device filter, the log double click, the txtLocation validation, the combo selection-commit and drag-drop in the gas forms, and the graph zoom drag should all pass unchanged through the shared helper.